Saving installation descriptions, and likewise drawing-set descriptions, first deletes every stored description of that kind and then writes the table back. A row naming an unknown installation throws partway through, and the project is left with its descriptions wiped. A failed save should leave the stored descriptions as they were.

SaveInstallationDesc deletes all Installation descriptions for the project and then looks up each row's installation by name. When nothing matches, Rows[0] throws IndexOutOfRangeException. That is not a SqlException, so the catch never handles it and the exception escapes after the delete has already run. Nothing undoes the delete. The drawing-set save has the same shape and the same hole.

I'll wrap the delete and the inserts in a transaction that is committed only at the end. A finally block rolls back whenever the transaction is still open, whatever exception caused the exit. I'm not adding name validation before the delete, because a transaction also covers SQL failures in the middle of the loop. The retry loop in the SqlException path has to start each pass with no transaction still attached, so the finally clears cmd.Transaction, and it skips the rollback when the transaction's connection is already gone. The test saves a description, passes a row naming "NOWHERE", expects IndexOutOfRangeException, and checks that "South" is still stored.